The carrier upgrade dialog's code is hard to read and review. Its locals have names that say nothing: `num` through `num5`, `list`, `item` and `item2`, `action2`, `bGray2` and `value`. In the requirement and gold-price code this makes it hard to tell food from iron from item gold, or which list ends up in which grid. I want every local to have a name that says what it holds, so that later fixes to upgrade costs and requirements can be read and reviewed. The dialog must behave exactly as it does now.

The dialog uses generic local names all through. In the init method, one `item` variable and one `list` variable are reused for both grid templates. The timer label holds the speed-buffed upgrade time in `num`. Both upgrade click handlers keep the carrier group in `num`. The requirement builder walks a `List<NeedItemInfo>` called `list` with a loop variable `item`, and looks up an inventory `Item` called `item2`. `CalcNeedGold` sums item gold into `num` and keeps food, iron, oil and silver in `num2` to `num5`, which means I have to match each one against the switch cases. I want names that carry meaning and no change to what the code does.

The renames I plan are these. The template and the starting data become `templateItem` and `initialData`. The buffed time becomes `upgradeSeconds`, and the group becomes `carrierGroup`. The detail list becomes `detailList`, and the requirement list becomes `needItems`, walked as `needItem`. The per-case delegates become `addFoodRow` and `addResourceRow`. The inventory count and item become `ownedCount` and `ownedItem`. The two gray flags become `isUpgradeGray` and `isImmGray`. The gold parts become `itemGold`, `needFood`, `needIron`, `needOil` and `needSilver`, and the result in `CheckImmGold` becomes `needGold`. The only change beyond renaming is small: the blueprint label string goes straight into `localstr.Append` instead of through a temporary `value`. The string is still built after `localstr.Clear()` and before the append, so the order stays the same.

I am keeping the structure of the code as it is. The code itself hints at some reshaping, such as folding the four resource cases into one path or dropping the delegates that are built and then called right away. I decided against that for now. The delegates capture `curResource`, `needResource`, `iconName`, `resourceType` and the loop variable, and a merge would mix a behavior-sensitive change into a pass that is meant to be pure renaming. For the same reason I am not touching the spots that look questionable. `GetCarrierBuffInfo` writes to the same out list that `GetCarrierUpgradeInfo` then overwrites. `CheckImmGold` calls `CalcNeedGold` a second time to set the label. Each of these needs its own review, and I don't want it hidden inside a rename.

Renaming locals inside closures needs some care. The anonymous delegates refer to the loop variable, and a foreach variable in C# is scoped to each iteration. Renaming `item` to `needItem` everywhere, including inside each delegate body, keeps the capture exactly as it is. I also need to make sure none of the new names shadows or clashes with a field or another local in the same scope. `needItems`, `ownedItem`, `needGold` and `detailList` should be checked against the class members. Cases 2 to 4 assign `addResourceRow` rather than declare it, so it stays declared outside the switch. The case 1 delegate keeps its own block-local name.

Nothing outside this class should need to change. Every name I touch is a local, and every field, method signature, control reference and text key stays as it is. I will still search the project for reflection or string-based lookups on these names, though locals are very unlikely to be referenced that way.

A test should show the behavior is the same. For a carrier with a known next level, the upgrade time label text should match what it was before. The requirement grid should show the same rows in the same order, with items that have no `ItemInfo` row left out and unowned items shown with a count of zero. The two gray states should match the resource checks. The immediate-upgrade gold price, or the free text when the price is zero or less, should equal what the old code produced for the same inventory and resources.